When a measured model and a multi-part CAD model without deviation data share the same triangulation, the equal-mesh merge is still chosen, even though it cannot handle several parts per model. Such pairs should go to the heuristic merge, which can leave out the multi-part CAD model.

In `EqualMeshMergeStrategy.VerifyCanMerge`, the code first collects the models whose `MeshValueEntries` contain a deviation entry. It then throws `NotSupportedException` only if one of those has `PartCount > 1`. A CAD model with no deviation data and two parts is never checked, so it passes verification. An identical triangulation then lets the equal merge go ahead. That contradicts the exception text, which already says multiple parts per model are not supported.

The fix is to run the part-count check against every model in `meshModelMetadata`. Single-part models without deviation are still accepted, and multi-part deviation models are still rejected. The deviation subset probably still serves the "at least one carries deviation" requirement, so it stays, and I update the summary comment to match. I'm tightening verification rather than adding a special case in the selection code. The selection probably already falls back to the heuristic merge when verification throws, but I need to confirm that. A test should assert that a single-part measured model plus a two-part, non-deviation model on the same triangulation chooses "heuristic".